The worksheet-function wrapper uses names like IsNA and Sum, and its neighbours use NetPresentValue, Pi, HideSheet, GetItem, RunMacro and AddListBox. These do not follow the lower-case naming that the rest of the Excel binding and its callers use, such as isNA, sum, npv, pi, hide, item, run and add. Code written against the binding's usual names does not line up with these implementations. I want the public method names in these implementation classes to follow that convention. The COM calls they make must behave exactly as they do now.

In this file, IsNA builds a single-element Parameter array from the Variant. It passes that to Automation.invokeDispatch under the dispatch name "IsNA" and gets back a VariantBool. Sum wraps exactly thirty Variants the same way and dispatches "Sum", expecting a DoubleFloat. Both are public virtual. Their .NET names are PascalCase, which puts them out of step with the lower-case names the binding uses elsewhere. The sibling classes show the same mismatch: NetPresentValue stands for npv, HideSheet and ShowSheet for hide and show, and GetItem for item across several collection wrappers.

The likely cause is that these implementations are meant to satisfy, or be called through, an interface or calling convention that uses the lower-case names. The descriptive PascalCase names then either fail to implement those members or force callers to know two naming schemes. I will rename IsNA to isNA and Sum to sum. The same rule applies across the related classes: npv, pi, hide, show, item, run and add.

Only the .NET method names change. The string passed to invokeDispatch must stay "IsNA" and "Sum", because that is the name Excel resolves at run time; lowering it would change what is dispatched. The same holds for the method numbers in the vtable-style wrappers, such as 18, 22 and 150. I am not touching parameter order, the thirty-slot shape of sum, or the return types VariantBool and DoubleFloat. Collapsing sum into a params overload would be tidier, but it changes the signature, not just the name, so I am not doing it here.

Because these methods are virtual, any subclass that overrides IsNA or Sum would fail to compile, since there would no longer be an IsNA or Sum to override. Every caller that uses the old names must also be updated, in these files and elsewhere, and I still need to search the project for them. Renaming to add creates overloads that share one name. In the list-column wrapper, add(Variant) and add() are still told apart by arity, but I should confirm no two renamed overloads end up with identical signatures. The code comments that still mention AddColumn, AddNewColumn and Count's overloads by their old names should be checked and corrected where needed.

A test should find isNA and sum on this type by reflection and find no leftover IsNA or Sum members. Through a mocked or intercepted dispatch, it should confirm that isNA still sends "IsNA" with one parameter and sum still sends "Sum" with thirty. Similar checks for npv, hide, item and run would show that the renames leave the dispatched names and method numbers unchanged.